The budget payroll calculation detail form cannot read or write anything because its connection string is never filled in. Opening the connection fails, so incizo and the other queries just show an error. The form should connect to the payroll database, jalvelix_system, using the program's configured server and credentials, the same way the other payroll forms do.

Right now the form declares sqlserver as a plain string with no value. The doc comment even admits it has to be set before incizo runs, or Open throws and the error is shown. I can't find anything that reliably assigns it first, so the form's queries fail. The whole form works against the payroll database, jalvelix_system, so the string never needs to vary. I'll initialise the field where it is declared. I'll build it from My.Settings.Prg_Server, Prg_Username and Prg_Password, with Persist Security Info and database=jalvelix_system.

I could assign it in the constructor or in Load instead. A field initializer is simpler, though, and it is ready before any method runs. The same gap exists in plt_Vraboteni, plt_Buxhet_elkNalozi, plt_Vraboteni_Pres_det, plt_EPDD_Par_Firma and plt_Buxhet_Vraboteni. I'll fix those with the identical string so they stay consistent. The summary comment should now say which database the field points at. A test should open this form and run incizo without a connection error, confirming it reaches jalvelix_system with the settings credentials.